The scene-building code in the Game class is hard to read correctly. ShipLayer is publicly exposed but seems to be needed only inside the class. The Build summary states field bounds that overclaim what is laid out. The asteroid tier loop's purpose is unexplained. Tidy these for future maintainers.

The Game class exposes ShipLayer as a public constant, though it is probably only used inside this class. Before I narrow it, I still need to check that no other code in the project refers to Game.ShipLayer. If nothing does, private is the more honest scope, and nothing else needs to change. The summary on Build says the field spans y -11 to 11. The only thing I can stand behind is that rocks are scattered over x -6 to 140 and that the ship starts left of them beside the rescue zone, so I am rewording it to claim only that.

The tier loop runs t from 3 down to 1 and carries a Transform named tier from one pass to the next. That Transform starts as null, which is easy to misread as an unused leftover. A short comment saying that each tier's prefab points at the next one makes the chaining plain. None of this alters behaviour, so it needs no new test. A scene smoke test that builds the scene and checks the asteroid tiers still link up would be enough.